The documented option fee numbers used by `OptionFeePolicy.FromAccountRates` (the 0.07 trading cap, the 0.00015 delivery rate and the 0.125 delivery cap) are written inline as bare literals, and 0.07 appears three times. Each documented value should be defined once, so the default parameter and the null fallback cannot drift apart.

At the moment `FromAccountRates` writes 0.07m as the default of `tradingFeeCap` and again as the `??` fallback for both `takerCap` and `makerCap`. It also passes 0.00015m and 0.125m straight into `FromRates`. The XML summary states the same numbers, so the policy lives in four places in the source. If anyone edits one copy of 0.07 and misses another, a caller who leaves out the cap would get a different result from one who passes null explicitly. I'll refer to named constants instead: `DocumentedTradingFeeCap`, `DocumentedDeliveryRate` and `DocumentedDeliveryFeeCap`. Using a constant in the optional parameter default requires `const`, not `static readonly`, so they have to be declared as decimal consts, probably somewhere else in this partial record.

Behaviour should stay exactly the same. The values don't change, and null still falls back to the documented cap. A test should pin down three things: omitting the cap and passing null give identical taker and maker caps, the delivery rate is 0.00015, and the delivery cap is 0.125. The summary comment can keep quoting the numbers.